The private method that runs deploy_ppf.exe is named ExecuteDeployPPf, with an odd mixed-case "PPf" that matches neither the executable nor the "PPF" acronym. The name should be cased consistently so the helper reads cleanly and is easier to search for alongside related cleanup in the installer.

In this helper, when an update is needed or the PPF folder is missing, the code logs that the update is starting, calls ExecuteDeployPPf(machiningPluginFolder, isSilentMode) and keeps the exit code. The method is private static and documented as creating and starting the process for deploy_ppf.exe. The trailing lowercase "f" looks like a typo. It makes the name harder to grep and inconsistent with how the acronym is written elsewhere. I am renaming it to ExecuteDeployPPF rather than something longer like ExecuteDeployPpfExe, because the minimal rename keeps the existing pattern and the doc comment already says what it runs.

Because the method is private, the only caller to update should be the one inside this class, in the needsUpdate || !ppfFolderExists branch. I will still search the project for other uses. Behaviour does not change: the same arguments and the same exit code flow. This is pure cleanup, alongside similar tidy-ups elsewhere such as the MyWebClient rename and some inlined locals. There is no new behaviour for a test to cover. Compiling the project and running the existing checks on the update path should be enough.